The pack servers and the URL list address are hard-coded, so pointing the client at a test or local server means editing and rebuilding the code. Testers and developers want to redirect these endpoints at run time, while ordinary builds keep today's defaults.

Today `pack1` and `pack2` return a fixed host and port with the caller's suffix appended. `getUrls` first assigns one CDN address and then always overwrites it with a second, fixed address, so the first value is never used. Nothing lets a tester point these at another server without touching the source.

I'll read an environment variable for each (`TCG_PACK1`, `TCG_PACK2`, `TCG_URLS`) and fall back to the current literal when it is unset, using `??`. This keeps default behaviour identical and needs no config file or new settings plumbing. I'm leaving the dead first assignment in `getUrls` alone. An empty variable is not null, so it would give an empty base and no fallback. I accept that for now. On the pack calls the suffix is still appended after the override. Tests should cover three cases: the defaults when a variable is unset, the override plus suffix when it is set, and an override of the URL list.